When a device config's JSON has "controllers" set explicitly to null, reading the Controllers property throws. An explicit null should act like an empty controller list, which callers already read as "any controller", so such configs load and work instead of crashing.

Right now `_controllers` is bound with `Required.AllowNull`, so Json.NET accepts an explicit null and leaves the field null. `Controllers` then calls `_controllers.AsReadOnly()` directly, which throws a NullReferenceException for any caller that touches it. The doc comment even records this as the current behaviour. Since callers treat an empty list as "any controller", a null in JSON should mean the same thing.

I'll null-coalesce inside the getter to a fresh empty `List<DeviceObjectInfo>` before `AsReadOnly()`, and update the comment to match. I could instead normalize the field after deserialization or tighten the `Required` setting, but tightening would reject JSON that is allowed today, and fixing it in the getter also covers any other path that leaves the field null. Allocating a small list per access is cheap. A test should deserialize JSON with "controllers": null and check that `Controllers` is empty and does not throw. It should also check that a populated array still comes through unchanged.